Saving player progress sometimes writes an inconsistent mix of data. A save request is recorded on the game thread, while the write is applied elsewhere, probably on a background save thread. If a new request arrives mid-write, the saved slot, player status and stage status can disagree, or a pending request can be marked done and never written. Each save should reflect one complete request.

Right now SavePlayerData fills the fields of playerThreadSaveData one at a time: slot, playerStatusData, stageStatusData, then saveRequired set to true. It also shows the save icon. ApplySavePlayerData reads those same fields, calls SetPlayerStatus and SetStageStatus, saves playerSaveData, queues the icon hide and clears saveRequired. The name suggests the apply side runs on another thread, probably polling saveRequired, but I still need to confirm that. Nothing coordinates the two methods, so the writer can interleave with the reader. The reader could then take the slot from one request and the stage list from another. Worse, if a request lands after the reader has read the data but before it clears saveRequired, that request's flag is wiped and it is never saved.

The smallest fix is to lock on playerThreadSaveData itself around the whole body of both methods, so a request and an apply never overlap. It is a reference object shared by both sides, so it serves as the monitor. Keeping Save() inside the lock does make SavePlayerData wait for disk I/O. That is acceptable, because releasing the lock before clearing the flag would bring back the lost-request race. The icon Show and QueueHide calls stay inside the lock too, so they pair up with their requests. I should also check whether any other code reads saveRequired without the lock. A test should fire overlapping save requests during an apply and check that the last request always persists with a matching slot and data.